The Group Order menu item currently opens an ordinary order window and never asks which client group the order is for. It also doesn't stop an order window built for single orders from being reused as a group order, or the other way round. A group order should go to every client of a group that the user picks from the groups the server knows. There is also no menu entry that opens the RMS limits view as a document.

Right now GroupOrderMenuItem_Click only calls OpenNewOrder("BUY", true). OpenNewOrder checks that a market-watch contract is selected, then calls OrderForm.GetInstance(this, _httpCalls, groupOrder) and FrmNewOrder. GetInstance probably hands back an existing order window, and that window keeps the mode it was built with. So switching between normal and group orders can land in the wrong mode, and no group id is ever set. My fix in OpenNewOrder is this: if orderForm is still alive and PlaceGrpOrdFlag differs from the requested mode, I close it first. Then I record PlaceGrpOrdFlag and build a new window. Closing the old one is simpler than teaching the form to change its mode while it is open.

For the group choice, the click handler fetches _httpCalls.GetAllGroups(). If that returns null or an empty dictionary, it shows a message that includes _httpCalls.message and stops. Otherwise it lists the groups as "key (name)" and asks for an id through BackendLogin.Prompt. The order only opens if the trimmed answer is an existing key, and then GrpId is stored. A blank or unknown answer just returns with no message. I'll need to check how OrderForm reads GrpId and PlaceGrpOrdFlag when it submits, and make sure System.Linq is imported for Select.

I'm also adding RmsViewMenuItem_Click. It reuses one ctlRms (_rmsView) unless that control has been disposed, and shows it through ShowDocument. Tests should check three things: a group order reaches the server with the chosen group's id, switching modes gives a fresh window, and an unknown id opens no window.